Blog posts fail to load when a MongoDB document holds more than one ObjectId field, or any date field. Those values come out of ToJson() wrapped as ObjectId(...) or ISODate(...), and JArray.Parse rejects that text. Every such wrapper needs unwrapping so each blog document parses.

For each document in blogDocuments, the current code runs Regex.Match once to find the first ObjectId(...) occurrence in document.ToJson(). It strips "ObjectId(" and ")" from that match, then puts the stripped text back into the JSON with a plain string Replace. Only the first distinct ObjectId gets unwrapped. A second ObjectId with a different value, or any ISODate(...) such as a post date, is left as it is. JArray.Parse then fails on the bare constructor syntax. The code also calls ToJson() twice per document.

I plan to use a single Regex.Replace with an alternation for ObjectId and ISODate. It keeps the captured inner text through "$1" and handles every occurrence in one pass. That is better than chaining another Match/Replace pair per wrapper type. The capture [^\)]* stops at the first closing parenthesis. That works because the inner value is a quoted string with no parentheses. Any other shell-style wrappers, such as NumberLong, would still break parsing, and that probably needs a look. A test should use a document with two ObjectIds and an ISODate and check that it parses.